The first along-pipe column of the transient pipe output, the length x, does not take the units of the pipe length output. The other along-pipe column IDs overlap real pipe output IDs too. Each column should convert in its own unit family, with no units conversion error.

Today PIPE_OUTPUTPARAM_ID numbers its members from 1: PipeID is 1 and FlowOthMinPres and the rest follow in order. SetPipeInternalOutputs maps these IDs onto the along-pipe columns. PipeOutputParams holds pipe outputs with IDs 1 to 172, so each of these small IDs probably matches some unrelated pipe output. A column can then pick up another quantity's units, or be converted with the wrong family, which would raise the program's units conversion error. I fix this at the IDs and not with a separate lookup. PipeID becomes 102, the pipe length output ("Length" in GetPipeOutputVars), so the x column follows that output's display units when it is shown. The remaining members start at 173, past the table, so they overlap nothing.

NumOutputParams stays one past the last ID, but it becomes much larger. I still need to check that any array sized or looped by it tolerates the gap of unused IDs below 173. I also need to check what units the x column gets when the length output is not in the display list. The same mismatch shows up elsewhere. The SolveMod constants and OP_JCT need to match the literal cases in GetPipeOutputVars and GetJctOutputVars. A test should walk the default pipe and junction output lists and convert each column that uses units by its own ID, with no conversion error.